Early-bound calls through INeroDirectoryEntryContainer cannot reach most of the directory entry's members. Name, SubDirectory, the Content getter, SourceFilePath, FilePriority, DirOrder, id and DataStartSec are inherited from INeroDirectoryEntry. Because of the way managed COM interop lays out the vtable, those inherited members are not placed in the container's slots, so only Size and the container's own members work. Callers holding a container should be able to read every entry property directly, with the same DispIds and order the type library defines. That way container code does not need to cast to the base interface or fall back to late binding.

At present INeroDirectoryEntryContainer redeclares only Size (DispId 5) ahead of its own members. Its doc comment says outright that inheriting INeroDirectoryEntry does not lay the base members out first in this vtable, so only redeclared members are reachable through early binding. The result is that the container's vtable starts with Size where the type library expects Name. Every base getter is missing, and the container's own members probably sit at the wrong offsets too. The cause is how the CLR builds the COM interface layout: inherited interface members are not folded into the derived interface's vtable.

The fix follows the pattern Size already uses. I will redeclare every base member with `new`, in the base's order and with its DispIds: Name 1, SubDirectory 2, get_Content 3, SourceFilePath 4, Size 5, FilePriority 6, DirOrder 7, id 8, DataStartSec 9. They go before the container's own members. Each keeps the same marshalling attributes as the base, namely BStr returns, the Interface return for SubDirectory, and the in/out Interface ref parameter on get_Content, which stays a SpecialName method instead of becoming a property. Size also needs `new`, since it already hides the base member. I will update the doc comment to describe the new layout. I am not going to add DispIds or reorder anything else, because the remaining members must stay in step with the type library.

The coclass that implements both interfaces currently uses explicit implementations qualified with NEROLib.INeroDirectoryEntry. Those would satisfy only the base slots and leave the container's new redeclarations unimplemented. I will turn those members into virtual public extern ones so that a single member serves both interfaces, and widen the comment there to cover both. A test should obtain a real container and call each getter through the container interface. It should then check that the results match what the same object returns through INeroDirectoryEntry, paying particular attention to the container's own members after DataStartSec, which prove the offsets are right.